The CSTA element classes do not agree on which XML namespace their element and child names live in. Some spell out the ECMA-323 ed3 URI literally. Others point at a `_csta` holder, use an ECMA-354 URI or a "CSTAPDUs" string, or leave the namespace empty or null. Because of this, qualified-name matching during encode and decode works differently from one class to the next. All element classes, starting with SetForwarding_ELEM, should take their namespace from one shared source, so that names match the same way everywhere. Unused runtime imports should go as well.

SetForwarding_ELEM builds its XSD_TYPE and all six particleInfo entries (device, forwardingType, activateForward, forwardDN, ringCount, extensions) from a hard-coded ECMA-323 ed3 URI string. It also imports com.garlabex.asn1.runtime and com.garlabex.asn1j.runtime, which it probably does not use. The sibling classes are worse. They mix `_csta.NS_URI`, an ECMA-354 URI, "CSTAPDUs", an empty string and null. A class whose names carry the wrong namespace will not match incoming elements, and the literal copies can drift apart over time.

I plan to point every one of these classes at `_accept_call.NS_URI` rather than keep `_csta.NS_URI`. That way all element classes share a single constant, and the rest of this batch, such as RingerStatusEvent_ELEM, EscapeRegisterCancelResponse_ELEM and SetHookswitchStatusResponse_ELEM, moves to the same one. The order of particleInfo must stay exactly as it is, because the comment says decodeContent looks the entries up by index 0 to 5. I will change only the namespace argument and leave the local names alone. After dropping the asn1 imports, I still need to check that nothing in the file depends on types from those namespaces. I also need to confirm that `_accept_call.NS_URI` holds the namespace these elements should actually use.

A test should round-trip a SetForwarding_ELEM. It should check that XSD_TYPE and each particleInfo entry report the shared namespace URI and the expected local names. It should also decode a sample with all six children present and confirm that each child lands in the right field.